The mailing lists dialog is hard to read because several locals have meaningless names. The constructor's guard around InitializeComponent uses a bare `flag`. The loop that copies mailing list rows into the grid's table uses `num2`. The email-composition code holds the per-card subject, body and recipient address in `str2`, `str3` and `str5`. Anyone changing how emails are built has to trace each assignment to learn what these variables hold. The locals should be renamed to say what they mean, with no change in behaviour, in line with the same cleanup going on in related dialogs.

The constructor of MailingListsDialog calls InitializeComponent inside a try. If that call does not complete, the finally block calls base.Dispose(true). The boolean that records success is just `flag`, so a reader has to work out that it means "initialization finished." The load code copies each row of `mailing_lists.Select()` into `tablesDataSet.Tables["MailingLists"]` through a while loop indexed by `num2`. The send path runs a loop over the selected cards. For each card it expands macros into four strings and writes them into a new email_templates row under "Subject", "ToName", "ToEmail" and "Body". Those strings sit in `str`, `str5`, `str2` and `str3`, and the only way to match them is by reading the assignments.

The root cause is plain naming. Nothing here is broken, but the opaque names make it easy to wire the wrong value into the wrong column. I'll rename `flag` to `initialized`, `num2` to `i`, `str2` to `subject`, `str3` to `body` and `str5` to `to_email`. These names match the dialog fields they come from and the row columns they fill. Another file in this cleanup uses `initialized` for the same constructor guard, so this dialog will read the same way.

I could also rewrite the while loop as a for or foreach, or fold the try/finally into something shorter. I'm holding back on both. This work is a pure rename, and changing control flow would make the edit harder to check as behaviour-neutral. For the same reason I'll leave `str`, which carries the to_name value, and `rowArray`, `row2`, `o1` and `o2` as they are. A later pass can deal with them. The narrow goal is that each renamed value now says what it is.

The edge cases are scoping and shadowing. In the send method, `subject`, `body` and `to_email` must not collide with any field or parameter of the same name. `dialog.subject`, `dialog.body` and `dialog.to_email` are member accesses on `dialog`, so they stay unambiguous. Still, I should check that the class has no `subject` or `body` field that a later bare reference meant. In the load code, `i` must not already be declared elsewhere in that method, or the compiler will reject it. I also have to catch every use of each old name. The loop body's index into rowArray, the increment, and each of the three column assignments that use a renamed value must all switch over, so that no stale name is left behind.

Tests can only confirm that behaviour has not changed. The dialog should still populate its MailingLists table with one row per mailing list. Sending to a list should still produce template rows whose Subject, ToName, ToEmail and Body hold the macro-expanded subject, recipient name, recipient address and the start+body+end text for each card. A successful build plus that check is enough to show the mapping from value to column is unchanged.